The configuration accessors in the VRS repository class contain small pieces of redundant or sloppy code. Locals are set to string.Empty and then overwritten on the next line. The server profile folder property uses a misspelled local, "sevrerProfiles". The cached profiles folder is cloned on both store and return even though strings are immutable. Two warning messages are passed through string.Format with no arguments. None of this is a bug, but it makes the code harder to read and invites analyzer warnings. Tidy it up with no change in behaviour: same values returned, same fallbacks, same log text.

Several of these getters follow the same pattern. They declare a string initialized to string.Empty, then assign it on the next line from GetConfigParamString using a category and key. Then they fall back to a constant such as c_PublishPort or c_Profiles when the value is null, empty, or whitespace. The empty initializer is dead, because it is overwritten before anyone reads it. I can declare and assign in one statement. That removes the noise, and the compiler's flow analysis stays just as strict.

The server profile folder getter also misspells its local as "sevrerProfiles". It is a local, so renaming it to serverProfiles touches nothing outside that getter. No property name, configuration key, or constant changes. The fallback to c_Profiles and the null-or-whitespace check stay exactly as they are.

In the profiles folder property, the value is cached in sm_strProfilesFolder through profilesFolder.Clone() as string, and the cache is returned through another Clone() as string. String.Clone returns the same instance, so both calls only add an allocation-free cast and some visual clutter. They also suggest a defensive copy that does not exist. Assigning and returning the string directly gives callers the same reference and value they already get. The lazy initialization condition, string.IsNullOrEmpty(sm_strProfilesFolder), is untouched. So is the fallback that combines CommonApplicationData with the Galtarix\Vrs\Profiles path, and any thread-safety behaviour of the unsynchronized cache stays as it was. I don't want to add locking here, because that would change behaviour and is outside the scope of this cleanup.

The SetProfileSyncTime and SetLastSyncTime failure paths call string.Format with a literal and no arguments. The literals contain no braces, so Format returns them unchanged. Passing the literal straight to WriteToEventLog produces identical event log text and avoids a needless call. I checked the messages for "{" or "}" specifically, since that is the one case where dropping Format would change the output. They have none.

No other file needs to change, since every edit is internal to method bodies. Testing should confirm the behaviour stays the same. Each getter should return the configured value when one is present. It should return its default constant when the value is null, empty, or whitespace only. The profiles folder property should return the same value across repeated calls after first initialization. The two setters should log exactly "SetProfileSyncTime(): Write to GaltarixReg.xml failed" and "SetLastSyncTime(): Write to GaltarixReg.xml failed" when the write returns false.